The game no longer builds against the current Irisium input and rendering API. Several places still use old enum names. They ask for blend modes like Add2 and button types like L1 and R1 that the library no longer provides under those names. The lock-on cursor logic, the load progress bar and the glow image need to use the current names. Shoulder-button snapping and the additive glow effects should behave as intended.

This file sets BlendMode.Add2 on the tinted glow image and on both progress-bar images, imageBack and imageValue. The cursor-snapping code reads the shoulder buttons as ButtonType.L1 and ButtonType.R1, and these drive the isShotCheck logic that pulls the cursor toward a nearby enemy while shooting. The Irisium enums now use different names. The blend mode is Add, which other effect code is being moved to in place of ADD in this same pass. The shoulder buttons are ButtonL1 and ButtonR1, and the face buttons are Button1 through Button4. So these references have to move.

I'm doing a straight rename, not keeping some compatibility alias. The library is one project, and the other weapon and scene classes are being moved to the same names in this same pass. One spelling everywhere is easier to keep consistent. I'm mapping Add2 to Add, and I'll check that the glow and the progress bar still look the same after the switch. L1 and R1 map directly to ButtonL1 and ButtonR1. Because Buttons.Get looks up by type, every type used here has to be registered in the button collection. Start, for one, is being added there now, and ButtonL1 and ButtonR1 still need a check that they are registered too. A test should check that holding either shoulder button with an enemy inside the snap radius still snaps the cursor. It should also check that Get returns a non-null status for each button type used here.